Throughout the portable audio update code, many identifiers carry a garbled fragment where "Product" belongs. Examples are `_cassolleDex`, `IPortablsolleDex`, `UpdatsolleDexInfoSoftwareVersionIfNeededAsync` and `AddOrReplacsolleDexUpdateCheck`. These names are hard to read, hard to search for, and misleading in logs, because the `nameof` output ends up in warning text. Please make the names read plainly, for example as case product, BLE product or portable product, across every file that shares these types and members. Runtime behaviour must stay exactly as it is, and the solution must still build.

This checker caches the case it finds in a field of type `IRalvinexCaseBlsolleDex?`. The first step of the update check is a helper that refreshes that field and the stored product and case versions. Later steps read it: they treat a connected case whose `FriendlyName` contains `BleCommonConstants.FotaMode` as stuck, and otherwise they prefer the live case `SoftwareVersion` over `ProductInfo.CaseSoftwareVersion`. The logic is fine. The names are the problem. The same odd fragment shows up wherever "eProduct" or "e Product" would read naturally: `_cassolleDex`, `IPlayCaseBlsolleDex`, `IPortablsolleDex.GetPortablsolleDex()`, `CaseManager.CassolleDex`, `ProductList.UpdatsolleDexInfoAsync`. It is unclear how the names came to be like this. What matters is that nobody can grep for "CaseProduct" or "PortableProduct" and find these members.

I am doing a plain rename, not adding aliases or wrapper members next to the old names. Most of these identifiers are shared types and members: interfaces, the case manager property, the product list method, the monitor method. The pieces only fit together if every declaration and every call site agree. A half-renamed state with forwarding members would leave both spellings alive, which defeats the purpose. So I rename the field to `_caseProduct` and the helper to `UpdateProductInfoSoftwareVersionIfNeededAsync`. The interfaces become `IRalvinexCaseBleProduct`, `IPlayCaseBleProduct` and `IPortableProduct`, and their members follow: `GetPortableProduct`, `CaseProduct`, `RalvinexCaseBleProduct`, `UpdateProductInfoAsync` and `AddOrReplaceProductUpdateCheck`. The comment that says the first step refreshes the field has to name it correctly too.

A few spots need care. The Syrotec branch binds a pattern variable, currently `cassolleDex`, which becomes `caseProduct`. That does not clash with the field, because the field keeps its underscore prefix, and the assignment still copies `caseProduct.RalvinexCaseBleProduct` into `_caseProduct`. The catch block builds its warning with `nameof` of the helper, so the logged text changes to the new method name. That is the one visible output difference, and it is an intended one. The rest is identical: the order of steps, the `askingAfterUpdate` guard that keeps the stored case version after an update, the null checks, and the write to the product list only when the version differs.

Other files must change in step. The software update page model has its own `_cassolleDex` field and matches on the concrete `PlayCaseBlsolleDex`, which becomes `PlayCaseBleProduct`. Its comments also mention the old names. The requirement checker exposes `DoesPortablsolleDexHaveSufficientBatteryAsync` publicly, so it becomes `DoesPortableProductHaveSufficientBatteryAsync`. The checker also reads `RalvinexCaseBlsolleDex` from the Syrotec case. The setup initializer's `InitializsolleDexSetupAsync` and `InitializsolleDexPairSetupAsync` become `InitializeProductSetupAsync` and `InitializeProductPairSetupAsync`, and `IBlsolleDex` becomes `IBleProduct`. Because these are interface members, the interface declarations and every implementation have to follow. Other callers probably exist, so I will let the compiler find the rest rather than trust a text search alone.

Some public names are reachable from elsewhere, for example the initializer methods on `IProductSetupInitializer`. I need to check whether anything binds to them by string, such as reflection, serialized names or DI registration by name. A plain rename would not catch those.

For tests, the main guarantee is that the solution compiles and existing behaviour tests pass once their mocks and references use the new names. The behaviour tests worth keeping or adding for this checker are these. A connected case whose name carries the FOTA marker yields the stuck placeholder version. An empty live case version falls back to the stored one. `askingAfterUpdate` leaves `CaseSoftwareVersion` untouched. The product list is updated only when the BLE version differs. A test on the catch path can check that the warning names `UpdateProductInfoSoftwareVersionIfNeededAsync`.